The top-down search nodes for Proteome Discoverer cannot report their results. Each node searches its spectra but has no common way to turn the matched proteoforms into Discoverer peptide matches. Those matches need a probability score and an e-value, the protein they belong to, and their modifications at the right residues. The nodes also cannot write the PUF output for a search. Every node needs the same behaviour, so it should be provided once and shared. The goal is for the biomarker and absolute-mass nodes to build and to give consistent, correctly scored and attributed results.

The shared base class for the Discoverer search nodes currently holds only a few things. It has the corrected delta-mass custom data fields and the list of spectra. It also sets the precursor mass type from the first spectrum: average when the precursor spectrum has profile points, monoisotopic otherwise. The derived nodes expect much more from this base. They need a table of score definitions, an information provider for residues and modifications, the fixed-modification list, and the PUF search parameters. They also need helpers that turn fragment coverages into peptide hits and hand them to the assignment collection. Because none of that exists, the nodes probably fail to build, and even in principle they have nowhere to send their results.

The biomarker node and the absolute-mass node follow the same flow, so I am putting these members on the base class rather than copying them into each node. The score table holds "ProbabilityScore" with id 1 and "EValue" with id 2, keyed by name. Each node then adds scores by name, and the ids stay consistent across nodes. I keep the PUF parameters in a protected field. UpdateProcessingNodeParameters refills that field from CreatePufSearchParameters before a search. For now it ignores the target and provider it is given. GetLambdaModel simply returns the current-version model over the provider.

The conversion walks every fragment coverage in the pair and every hit inside it. Each hit becomes one PeptideMatch carrying the proteoform's sequence and both scores. The protein title follows the Swiss-Prot style, ">sp|entry accession|isoform accession description". The protein is registered in the cache using the isoform sequence, or the proteoform sequence when the isoform has none. Modifications are resolved through the provider and paired with their index. A proteoform with null modifications gets an empty sequence, so later steps do not have to guard against null.

The modifications are written onto each match in a separate pass, as index/name pairs, and hits without modifications are skipped. Results go into the collection ordered by spectrum key, which keeps output deterministic even though the hits come from a concurrent dictionary. Proteins are looked up through a dictionary built from the id/entry tuples. That means a duplicate protein id would throw while the dictionary is built, and a hit whose id is missing would throw on lookup. I am relying on the cache to hand out unique ids that all appear in the list, and that is worth checking.

Other places need to change too. The nodes call PufConvertUtility, so it has to exist. It builds one experiment per target, with each mass placed in the average or monoisotopic slot. It builds one hit list per coverage, numbered from 1, and writes p_score and expected on each hit. The libPUF enum members are lower-case (monoisotopic, average, Da, ppm), so the parameter builders must use those names. The bare Results type needs qualifying as libPUF.Results to avoid a name clash. When "include all modifications" is off, the PSI-MOD list type should be FixedOnly rather than None, so that fixed modifications still apply.

Tests should pin down the hit conversion: both scores under ids 1 and 2, the title format, the sequence fallback, and the empty modification list for a null set. They should check that results come out ordered by spectrum and that the PUF conversion files masses by mass type with hit lists numbered from 1. A host-level test should confirm that the biomarker node is still discovered and that the candidate absolute-mass node is not.